Nothing checks the round trip a technician relies on when a repair is in progress. They open a defect order from the manager, pick Acme as the customer, scan the serial of Acme's sold handset and save. Then they press Open (F5) on the same screen to bring the order back. If the search by serial, the picking of the right order, or the reload breaks, nobody finds out until a user does. I want this whole flow covered end to end, so that a just-saved order can reliably be found by its serial and opened again.

The tests in this class already drive the manager through ClickOnManagerState. It takes a state number, a button name, a server log string, the list of forms that appear, and probably a callback that runs on each form as it opens. The test just before this one saves a repair order and checks the RepairOrderSave text in that log. What no test reaches yet is the step after saving: pressing F5, searching repair orders by trackable number, and loading the chosen one. I want a single scenario that starts from state 49 and the "btnRepairInprogressOpenDefectOrder" button and runs the whole path.

The repair order screen reacts to function keys in its own key handler, not through buttons. So I call the protected OnKeyDown through reflection with F4, F6 and later F5, which is what a real keypress would reach. Scanning works the same way. I put the serial into txtScanItem and raise OnKeyUp with Enter, so the scan path runs as it does for a user. Save goes through Press on btnSave, like the other tests. Each pop-up form gets its own branch in the callback. The customer search fills in "Acme", searches and selects the first row. The repair order search fills in txtTrackableNo, searches, and ticks orders in the grid's data source.

One edge case is that an order with ObjectID 101 probably already exists for this serial in the test data. If I picked every result, or the first one, I could end up reopening the old order and the test would still pass. So I mark every order except 101 as selected. Then I assert that RepairOrderSelect was called with an ID that is not 101, which shows the new order was the one loaded. The log also holds earlier calls, so I cut it at "RepairOrderSave " and look only at what comes after. That way the search and select I check are the ones that follow the save.

The test should pin down four things. The forms must appear in order: frmRepairOrder, then frmCustomerSearchSimple, then frmRepairOrderSearch. The messages must include "Successfully Saved". After the save, a RepairOrderSearch must carry TrackableNo=350000000000002. The RepairOrderSelect that follows must not use 101. I still need to check that the fake server returns a newly saved order from its search. If it does not, that stub has to learn to do so as well.